The embedded-resource project node still reads its resource entry through cryptic single-letter fields. Examples are `Resource.c` for the target, `entry.f.m` for the path, `entry.d` for the name and `entry.f.q` for the file name. The entry type the project now builds for embedded resources uses readable members, so this node no longer matches it. The node should read the resource's target, full path, name and file name from the current entry type. The resource tree should keep the same display and the same linked-file behaviour, and the code should be readable.

Right now the node gets its target from `Resource.c` and its linked file from `Resource?.c?.Host` cast to `LinkedConfiguration`. It builds `ItemPath` from `entry.f.m`. Depending on `ResourceDisplayMode`, it sets `ShortName` to `entry.d` or `entry.f.q`, and `Items` returns `Resource.d`. In the other places that build and consume resource entries, the project now creates `SourceFileEntry2` objects with `Name`, `FullPath`, `Target`, `Owner`, `HeaderFile` and `Section`, plus a computed `FileName`. So the old field accesses here no longer line up with what the node is handed.

I'm mapping each access onto the named member rather than wrapping the entry in an adapter. `c` becomes `Target`, `f.m` becomes `FullPath`, `d` becomes `Name`, and `f.q` becomes `FileName`, which is `Path.GetFileName(FullPath)`. This matches how the sibling item class and the config-file filtering in `ConfigurableItemBase` already read these entries. The comments near `ItemPath` and the display-mode branch name the old fields, so I'm rewriting them too. The null-conditional chain in `LinkedFile` stays, so a resource without a target still gives no linked file. Mode 0 still shows the resource name and any other mode shows the file name.

Some points still need checking. `Resource`'s declared type and the constructor parameter in this class probably have to become `SourceFileEntry2` as well. I also need to confirm that `Target.Host` exists on `ProjectModel.BuildTarget`. A test should build an entry with a known `FullPath` and `Name` and assert three things. First, `ItemPath` uses the path and its normalised form. Second, `ShortName` follows the display mode. Third, `Items` returns `Name`.